In the keyboard grid puzzle, the cursor never moves. CursorPos is always (0, 0) and MoveCursor does nothing, so the player can only place or remove a tile in the top-left cell. That makes levels impossible to finish. The arrow/axis input needs to move the cursor around the grid, and tile placement and removal need to act on the cell it points at.

Today CursorPos is a getter that builds a fresh GridPos(0,0) each time, and MoveCursor has an empty body. So CursorMoved never fires, and anything listening (the behaviour's OnGridCursorMoved) is never told to move the visual cursor. I'll make CursorPos a property with a private setter, starting at its default (0, 0). MoveCursor will work out the neighbouring cell from the direction: South adds a row, North subtracts one, East adds a column, West subtracts one. If IsValidPosition rejects that cell, the method returns early and raises no event, so the cursor stops at the grid edge and does not wrap. Otherwise it stores the new cell and invokes CursorMoved. Keeping the setter private means only Puzzle itself can change the cursor.

The behaviour still passes new GridPos() to SetTile and RemoveTile, so those calls must use puzzleGrid.CursorPos instead. It also needs to actually construct the Puzzle before subscribing to its events. Tests should pin down three things. Moving right and submitting places a tile in the next cell. Pressing against the edge leaves the cursor where it is. Remove clears the cell under the cursor.